In the bilty entry screens, adding a trip line whose numeric field cannot be converted, such as a weight of just ".", shows an error. It still leaves a half-filled row in the bilty grid, which can then be saved or confuse totals. A failed add should leave no row.

In the add branch, the code calls dgvBILTY.Rows.Add() first. It then fills each cell in turn, using Convert.ToDecimal on the text boxes for weight, charges, AdBlue and so on. When one of those conversions throws, for example on ".", which the box lets in, the exception reaches the outer catch and the user sees the error. The row already added stays in the grid with only some cells set. I don't want to validate every field up front, because that would copy the parsing rules in two places. I'll wrap the cell filling in a try, and in the catch remove the row at index row and rethrow. That way the existing error handling still shows the message.

Both bilty forms have the same add pattern, so both need this change. The edit branch changes an existing row and probably needs separate thought. The test enters "." as the weight and checks that exactly one error message appears and that dgvBILTY has zero rows. It then checks that a valid "20" still adds cleanly afterwards.